The "no sound" checkbox on the main form is backed by a field named `playsound`, but ticking it actually silences the completion beep. Every dump and flash routine reads as "if not play sound, play the sound," which is backwards and easy to misread when editing. I want the checkbox's name in code to say what it really means. Nothing the user sees or does should change. The beep should still follow the box, and a preference saved from an earlier session should still load.

Right now every NES operation here ends the same way. It formats the elapsed time, appends it to the log, and calls `playSimpleSound()` only when `playsound.Checked` is false, then closes `RetroBlaster.myport`. So a checked box means "don't beep". The logic is right, but the name says the opposite. That has already forced explanatory comments such as "The sound plays when the playsound box is unchecked," and it invites someone to "fix" the negation and break it.

One option is to flip the checkbox's meaning so that Checked means play. I'm not doing that. It would change the label users see, and it would invert the meaning of the persisted `Settings.Default.playSoundbox` value, so existing users would find their preference reversed. Renaming the field to `dontPlaySound` keeps every condition exactly as it is, while `!dontPlaySound.Checked` now reads correctly. The settings key keeps its name, and the load and FormClosing handlers keep mapping it to and from the box the same way, so saved configs carry over. While I'm in the load handler, its leftover generic form name is worth tidying too.

The field is used across many partial-class files: the NES routines here and the dump, flash and verify routines elsewhere. Every reference has to move, including the `this.`-qualified ones and the designer declaration, which I still need to check. Comments that name the old field get updated too. A few sites behave differently on purpose, such as the one that beeps on both outcomes and the one that beeps only when the size check passes. Those stay as they are. A test should pin down three things: a checked box gives no beep, an unchecked box beeps, and the setting round-trips through close and load.